Saved scenes lose two things when they are reloaded. Every satellite comes back without the 3D model that was picked for it, and satellites marked as favourites are no longer favourites. Clearing the scene also leaves entries in the favourites list that point at satellites and ground stations that no longer exist. Saving and loading should keep both the model and the favourite mark, and clearing should leave no stale favourites behind.

Right now the save path in SatelliteManager copies each SatProp[i].Jsondata into JsonSat as it is. Neither the chosen model nor the favourite state gets written into it. On the load side, SaveSceneFile calls Sat.Load(data, null), and Load only lists and initializes the propagator. My plan is to write the model as an index into SatelliteModels, found with Array.IndexOf on explodedViewObject, because a plain int fits in the JSON. I also write favourite from cam.favourites.IsAFavourite. Load then re-adds the favourite, and it does this after p.Initialize so the transform is ready. SaveSceneFile has to pass in SatelliteModels[model], and the scene setup has to assign SatelliteModels in the first place.

One edge case: if explodedViewObject isn't in the array, IndexOf returns -1. SaveSceneFile would then index SatelliteModels out of range, so I still need to check how that case should be handled. The clear loop destroys every satellite. It should also remove each one's favourite first, the same way the trash does, and GroundStationManager's clear needs the same treatment. A test should mark ISS as a favourite, save, reload, and check that both the favourite entry and the model come back. It should also clear the scene and check that the FavouriteList is empty.